In the dataset image viewer, the channel option that shows the whole, unsplit image is called "BGR". That name is wrong for grayscale or four-channel images, and it reads like a colour order rather than "no single channel picked". I want that option named for what it does, everywhere it is used. The viewer should behave exactly as it does now.

In this view model, `_lastChannelType` starts as `ChannelType.BGR`, which means no channel is isolated. When a new image is shown, a channel chosen earlier is applied again only if `_lastChannelType` is not `BGR` and the image has exactly three channels. In that case the Mat is split, and Blue, Green and Red map to indices 0, 1 and 2. The channel-change switch maps `BGR` to a fresh `CVImage` of `GetCurrentImage().Mat` and throws on anything it does not know. So `BGR` really means "all channels, as loaded". Images here can be gray, BGR or BGRA, so the name misleads anyone reading the code or the selector.

I am renaming the enum member to `All` rather than adding a new member next to `BGR`. Two values for one meaning would make the `!=` check and the switch easy to get wrong. The enum definition needs the same rename. Any XAML bindings, converters or other view models that use `BGR` still need a look. The default, the reapply condition and the switch arm all move together, so behaviour stays the same.

Tests should pin down four cases. The default shows the unsplit image. Choosing Red and then loading a three-channel image yields index 2. A one- or four-channel image is left untouched. Selecting the full option returns the current Mat.